When an exam ID is not in the database, or a server code has no DICOM roots configured, the DICOM endpoints fail with an internal error instead of a normal answer. For example, listing files for an unknown exam should say "影像文件不存在", requesting a thumbnail should still answer with code 0, and an existence check for a server with no roots should answer code 0. Separately, generating thumbnails leaks GDI handles and image objects, which can exhaust resources on a busy server. Missing data should produce ordinary "no images" answers, and thumbnail generation should release what it allocates.

Today the root lookup returns null when `Constant.GetDicomRoot(serverCode)` yields an empty collection, so any caller that iterates the result probably hits a null reference for an unconfigured server code. I'd rather return an empty `List<Xml>`, so "no roots" just means nothing to search. For the exam side, `GetDicomDirectoryByExamID` can hand back null when the exam is unknown, and `GetDictionaryDirectoryByExamID` passes that straight into `Path.Combine`, which throws. The null then also flows into `GetDictionaryNameByExamID` and the later method that creates the dictionary directory.

I'll make each of those three check for null and return null early, rather than throw a custom exception. Returning null keeps "exam not found" on the same path as "no files" for callers, which matches the wanted "影像文件不存在" message and the code 0 for thumbnails. Each caller of these helpers still needs a look to confirm it handles a null result without a further crash. With unknown exams no longer producing errors, the existing logging test that relied on E404 needs another request that still fails, such as ty=3 with T200.

In thumbnail generation, `Image.FromHbitmap(bitmap.GetHbitmap())` creates an HBITMAP that is never freed and a second Image that is never disposed. Then `image` is reassigned to the thumbnail, and that is never disposed either. The cloned bitmap is already an Image, so I can use it directly. I'll put the thumbnail in its own using block before saving. Tests should cover three cases: an unknown exam gives the "影像文件不存在" message from files and code 0 from thumb, and an existence check on a server code with no roots returns code 0.